Calls to delete in the node allocators and scalar-deleting destructors wrap their pointer argument in a needless (void*) cast, and this is repeated across many files. Remove that noise so the interop code reads plainly, without changing what is freed or returned.

Right now FreeNode, FreeMapNode and the destructor helper that takes flags all call delete((void*)ptr) on a typed node or object pointer. In C# any unmanaged pointer converts implicitly to void*, so if delete takes a void* parameter the cast adds nothing. I still need to confirm that delete has no overloads taking other pointer types. If it did, dropping the cast could make the compiler pick a different one. The destructor helper keeps its explicit (void*)self in the return assignment. Here I only touch the delete call, under the flags & 1u check, and leave the check and the return value as they are.

The same cleanup is going into sibling files, so I apply it to every delete call site in this file for consistency. Behavior must not change. A build that succeeds and calls the same delete is enough. A test only needs to show that nodes and objects are still freed once, and that the destructor still returns self.